The gross-weight dialog in the ROT report module is hard to maintain as it stands. The handler that enables the weight field when the box is ticked is called chkCargoDesc_CheckedChanged, even though it belongs to the gross-weight checkbox. Anyone reading or extending the form gets misled by that name. The layout code also writes sizes and positions as hex literals, which makes the form hard to check or adjust by eye. Please tidy this up without changing how the dialog looks or behaves. Ticking the box should still enable the weight entry, and every control should keep its current place and size.

The form has a chkGrossWeight checkbox, a labelControl1 caption reading "GrossWeight :", a txtGrossWeight numeric edit with mask "n4" that starts disabled, and OK and Cancel buttons. The CheckedChanged event of chkGrossWeight is wired to a method named chkCargoDesc_CheckedChanged. That method only sets txtGrossWeight.Enabled from chkGrossWeight.Checked. The behaviour is right, but the name points at a cargo-description control that has nothing to do with this dialog. The layout block mixes decimal and hex literals in the same Size and Point calls, for example new Point(0x25, 15) and new Size(0x7e, 20).

The naming problem is probably a leftover from an earlier form where a cargo-description checkbox used the same toggle pattern. I rename the method to chkGrossWeight_CheckedChanged to follow the usual control_Event convention, and I update the one EventHandler subscription to match. The subscription is the only reference to the old name inside this file. The handler is private, so nothing outside the class can bind to it by name. I should still search the project for chkCargoDesc_CheckedChanged, because a partial class or designer file could refer to it and would stop compiling. I'll keep the method body and its summary comment as they are, since the comment already describes the gross-weight behaviour correctly.

For the literals, I convert each hex value to its exact decimal equivalent. 0x13 becomes 19, 0x25 becomes 37, 0x44 becomes 68, 0x6f becomes 111, 0x7e becomes 126, 0x1ce becomes 462, 0x4b becomes 75, 0x225 becomes 549 and 0x5b becomes 91. Values that are already decimal, like 12, 13, 20 and 32, stay untouched. I'm not re-laying out the form or moving it to designer-generated code. That would be a larger change and would risk shifting pixel positions the user wants kept. A straight numeric rewrite leaves the compiled constants identical.

The main thing to get right is arithmetic. One wrong conversion would silently move a control, for example shifting btnOk away from x = 462 or resizing the client area away from 549 by 91. I'll double-check every value against its hex source. The DialogResult.OK on btnOk, the Enabled = false start state, the tab order from 0 to 4, and the AutoScaleDimensions of 6 by 13 all stay as they are.

A test, or a short manual check, should confirm three things. The form builds. txtGrossWeight starts disabled, becomes enabled when chkGrossWeight is ticked, and is disabled again when it is unticked. The control bounds and ClientSize come out at the same values as before.